The shear code in App.Imaging still uses the old, unclear member names: single-letter or legacy fields on ArrayDIB, the old bitonal DIB type name, and fill-style names (COLOR, SHIFT, WRAP, MIRROR) that do not describe what each style does. The rest of the imaging code is moving to descriptive names, so this file needs to follow. Callers should choose fill styles as FillColor, RepeatEdge, RepeatRaster and NoChange. Shear results for every fill style, including the colour fill, must stay exactly the same. The aim is code that compiles against the renamed API and is easier to read.

The shear routine handles each row or column in turn. It shifts the line by a curve offset, optionally blends two shifted copies for the fractional part, and fills the exposed gap according to a background fill style. For COLOR it builds one line of the fill colour up front. That line stays zero-filled when color is null or its element type differs from the DIB's. Under SHIFT the offsets are clamped so the shift never exceeds one line. WRAP copies the pixels that fall off the far end into the gap. MIRROR copies from the same positions in the source line, so those pixels just keep their original values. All of this reaches the data through pixelArray on the DIB, on the row buffers and on the colour pixel, and the bitonal case is detected with RunEndDib.

The DIB, pixel and enum types around this file are getting descriptive names, so the old spellings will stop compiling. On an ArrayDIB the backing array becomes Pixels. On the row buffers passed to Flip and Interpolate it becomes Data, matching how output.Data is used elsewhere. On the colour pixel it becomes Channels. The bitonal type is RunLengthDib, which other code already tests against. The fill-style members get names that say what they do. FillColor is clear. RepeatRaster fits the wrap-around copy. NoChange fits the old MIRROR branch better than its old name did, because that branch leaves the original pixels in place and mirrors nothing. SHIFT becomes RepeatEdge. I still want to confirm that name against the default branch of the fill switch, which I have not traced through here.

I considered keeping the old enum names as aliases with the same values, so outside callers would not break. That would leave two names for each style, and the misleading MIRROR name would live on, which defeats the purpose. The rest of the codebase is taking a clean rename, so I do a plain rename here too. Callers that pass fill styles are probably elsewhere in the project and will need updating. Any code that stores or parses these names as strings also needs a look, because the persisted names would change.

The renames have to land in every place that uses them. There are several RepeatEdge checks in the curve-offset precomputation and the horizontal and vertical outer loops. Flip has both switch statements, one for each side of the gap. The colour-line setup uses both Pixels and Channels. If I miss one use of the row-buffer member, the code will fail to compile, so the compiler will catch it. A wrong enum mapping, on the other hand, would compile fine and quietly change output, so I check each mapping against what its case does rather than by position.

Edge cases stay as they are. A null color, or one whose channel array type differs from the DIB's, still leaves the fill line zero. When color and DIB have different channel counts, only the channels both sides have get copied. The RepeatEdge clamps against width and height are unchanged, so Flip's copy lengths still cannot go negative.

A test should shear a small known image horizontally and vertically under each of the four named styles. It should use both an integer curve and a fractional one, and compare the results with reference outputs captured before the rename. It should also cover FillColor with a matching colour, with a null colour, and with a mismatched element type, and it should include a RunLengthDib source so the byte element-type path is exercised.